In the screen-rect calculation, the local holding the rect's lower edge (measured from the top of the screen) is named `heightFromTop`. It is not a height, so it misleads anyone reading or tuning the layout. The name should say what the value is, with behaviour left unchanged.

The method maps world bounds to screen space using camera extents. It then flips the vertical axis to a top-origin coordinate system: `topFromTop` is `screenHeight - screenTop`, and the other value is `screenHeight - screenBottom`. That second value is passed as the yMax argument of `Rect.MinMaxRect`, so it is the rect's bottom edge measured from the top of the screen. It is not a height. Calling it `heightFromTop` invites someone to treat it as a size, for example by adding it to `topFromTop`, which would break the rect.

I'm renaming it to `bottomFromTop` so it pairs with `topFromTop` and matches its role as a max-y coordinate. The expression and its use in `MinMaxRect` stay exactly as they are. The later clamping only touches `xMin` and `xMax`, so nothing else depends on the name. This is purely a readability rename, part of a broader naming cleanup. Existing behaviour is untouched, so existing layout tests should pass unchanged and no new test is needed.